Two things go wrong when handing tasks in. First, the reward list in the npc dialog always shows a count of 1, whatever the server says. Handing in the first task to the novice guide should show 2 金创药(小), but it shows 1. Second, after killing the monster a task asks for, the server has the task's npc call the player from afar (PLAYERTALK far_npc). The player should then see that npc's dialog and be able to take the task back from where they stand. They should get the reward without walking back. Both need checking in the in-game task tests.

In `DialogController`, the reward grid builds one reward image per entry and calls `rewardImg.SetData("data/" + rewardImgUrl[0], rewardImgUrl[1], rewardImgUrl[2], "1", 0)`. The fourth argument is hard-coded to "1", and that is the count label. The server's count sits in `rewardImgUrl[1]`, but it goes into the second slot, where it does nothing useful. So every reward reads as a single item.

The simplest fix is to move `rewardImgUrl[1]` into the count slot and pass `string.Empty` as the second argument. I could instead parse the count or rework how the reward string is split. But the element order is already right, and only the argument positions are wrong, so moving the arguments is the smallest correct change. I am not fully sure what the second parameter of `SetData` shows, so leaving it empty is the careful choice; that is worth a quick check. Entries that really carry a count of 1 will look the same as before.

The far-call is about the kill path. Once the count fills and the task becomes `TASK_DONE`, the tracker already reads 回去找新手指导员. What should come next is the guide's dialog opening on its own, with his name, his "done" text and the hand-in button (`wanchengrw`). Pressing that button should hand the task in just as it would next to him. Wiring up the PLAYERTALK far_npc message is in other parts of the client, and I still need to look at how the dialog is opened there. The important edge case is that the hand-in must not depend on the player standing near the npc.

In the tests, the first hand-in test should read the reward grid once and assert both the item name and `mNumLabel  "2"`. The kill test gets a new name. After the tracker updates, it should wait for `mTaskPanel` to show with `ListLabel` containing 干得好, and check that `mNpcNameLabel` is 新手指导员 and the button is `wanchengrw`. Then it sends `GetTaskButton`, waits for gold to rise by exactly 1000, and checks that task 151 is gone from `Me.tasks`. The class comment should be updated to describe both behaviours.